A clip opened with ClipLocal cannot return an image larger than 700000 bytes from its read calls, even when the clip was created with a larger maximum image size. Any image within the clip's declared maximum should read back whole. Large-format clips are otherwise unusable.

Today m_ImageCreate allocates a fixed 700000-byte buffer once during Open, and every ReadImage* call reuses it as the destination. A clip created with a maximum image size of 1000000 bytes can write such an image, but the image cannot come back in one piece. Growing the buffer on each read would work, but it breaks the allocate-once design. Sizing it at Open from m_MaxImageSize, plus 4096 bytes of room for the image record's header, keeps that design. I keep 700000 as the floor so small clips behave exactly as before. I also compute the size in unsigned arithmetic before the cast to int.

Separately, Open's catch block logs the error but apparently leaves enumRet as it was. It should return Failure and call Close, because callers close only clips that opened. I will update the comment about the "New" property to match. For the test, I create a MONO8 clip of 1000×1000 with a maximum size of 1000000, write one image, reopen the clip and assert ReadImageById(0) returns identical pixel data.